The filled area under the graph curve reaches past the last sample, so a sliver of fill shows beyond where the line ends. Each redraw also leaves the previous graph bitmap undisposed, so GDI resources pile up the longer the view updates. Both should be fixed.

When the fill polygon is built, cx is advanced by x_step after every sample. So by the time the closing corner is placed at (int)cx on the baseline, cx is probably one step beyond the last plotted point, and the fill overshoots the curve. Rather than trying to undo the last increment with floating-point arithmetic, I take the X of points[gi.rec_count - 1]. That is exactly where the curve ends, including any rounding. It assumes rec_count is at least 1 here. I still need to check that callers guard this, since the only guard I can see is the rec_count > 1 test near the redraw code.

In the redraw, GraphBmp is replaced with a new Bitmap on every call, and the old one is never disposed. I keep a reference to the old bitmap, then assign the new one to both GraphBmp and pictureBox.Image, and only then dispose the old one. Doing it in that order means the picture box never holds a disposed image, and GetPointValue keeps reading the live bitmap. Brushes and pens elsewhere are getting the same cleanup. A test should check two things. First, the fill's right edge matches the last sample's X. Second, repeated redraws do not keep increasing the GDI handle count.